Enemies that the spawner creates at runtime don't know who the player is, so their guns have no target to aim or fire at. Every spawned enemy, both in the first wave and in later respawns, should be linked to the player right away, so that enemies actually engage the player.

Today EnemyCreatScript instantiates the Enemy prefab at locations[i] in the first loop, and at locations[k] on the later respawn path. It turns each one toward look[i] or look[k], and that is all. A prefab cannot hold a scene reference to the player, so the player field on each spawned EnemyGunScript stays empty. That probably leaves the gun logic with nothing to track. The spawner already holds a player reference, so the simplest fix is to hand it over right after each Instantiate.

I could have the gun script look up the player on its own, for example by tag. But the spawner already knows the player, and an explicit assignment avoids a scene-wide search for every enemy. Both spawn sites need the assignment, or respawned enemies would come back inert. One edge case: if the Enemy prefab lacks EnemyGunScript, GetComponent returns null and the assignment throws, so the prefab setup still needs a look. A test should confirm that both initial and respawned enemies have player set.